When a student's book issue is blocked, the circulation desk and the student's own books page show only "Book issue is blocked for this student". Nobody can see who the student is, what they owe or which books they still hold. A blocked student should still be shown in full, with their books held. Only the actual issuing of a book should be refused, with the same message.

Right now GetStudentBookIssues selects s.blockbookissue along with the student's details. When that flag is set, it returns a one-table Message("Book issue is blocked for this student") in place of the dataset. Every caller then loses the whole record. That includes the desk's GetStudent and GetStudentNew lookups and probably the student-facing books page. So a blocked student with overdue books can't even be looked up to have them returned. The block is meant to stop new issues, not to hide the student.

I'll drop the blockbookissue column and the early return, so this method only rejects an invalid roll number. I'll also update the summary to say BookIssue refuses blocked students. I could keep the column and let callers decide, but reading the flag at issue time is simpler and stays correct if the block changes between lookup and issue. BookIssue still needs a look to confirm it checks the flag and returns exactly that message; if it doesn't, it has to. The tests should pin three things. A blocked student's lookups show their held acc nos. IssueBook returns exactly the blocked message. After unblocking, issue gets past the block and fails only on the bad acc no.